When a frame's material list contains a background-music entry before its images, the images that come after it are loaded into the wrong slots. Every later image is placed one position too far along for each BGM entry ahead of it. This leaves gaps and can collide with the IDs given to animated materials. Images in such frames should land in consecutive slots starting from zero, in the same order as they appear, whether or not BGM entries are present.

In the loop over a frame's FileName nodes, the code passes the loop index i to GetImg as the material slot. That index counts every FileName node. A sound entry takes the other branch: its "ogg" name is rewritten to "mp3" and it goes to GetBGM. It occupies no image slot, yet it still advances i. So every image after a BGM entry gets an index that is too large by the number of BGM entries before it. The slot array then has holes and runs past the count of real images. The Viewer has the same loop and the same flaw. Its animated materials also take IDs from Count + i, so shifted plain IDs can probably overlap them.

The fix is to keep a running count of the BGM entries seen so far and pass i minus that count to all three GetImg call sites: the direct URL, the gateway, and the low-level cache path. I prefer this to filtering the node list up front, because it keeps the one loop and its recycled-material lookup unchanged. The Viewer needs the identical change. Its comment saying MatIDs stay unique "only while" the FileName and MaterialPath counts agree should also be trimmed.

A test should read a saved episode whose first frame carries a BGM alongside an image. It should check that the image sits at its authored position in MatOnStage[0] and that exactly one BGM source is playing. It should then step through the following frames and check that the BGM ends and a sound plays with its set volume, with no exceptions raised.